When a swap of two process state columns is requested with the same name twice, possibly differing only in letter case, the swap does not handle it as a no-op. Such a request should simply succeed and leave the group's name unchanged.

The swap routine first checks that ProcessGroup_FindByProcStateCol finds a group for each name and returns the current ok value if either is missing. It then does a three-step rename: the first group is parked under a temporary name, the second group takes the first name, and the first group takes the second name. If both arguments name the same group, the two lookups return one object, and the comment on ordering assumes two distinct groups with one match per lookup. With one group, the renames just move that group through the temporary name and other names, and lookups after each step may no longer find what the steps expect. So the result is probably wrong, or at best pointless work.

I'll add an early return of true right after the existence check, when Operators.CompareString on the two names with case-insensitivity set returns 0. Because it comes after the existence check, a missing name still returns ok as before. A test should swap a name with itself, and with a case variant of itself, and check for true with the group's ProcStateCol unchanged.